The scene-building code in the Example namespace, including the victory/defeat finish scenes, the endless scenes, the essentials controls and the missions menus, puts opening braces at the end of the line (K&R style). The rest of the C# codebase, and the usual C# convention, put each opening brace on its own line (Allman style). This mixed style makes the files harder to read next to the rest of the project and adds noise to later reviews. The wanted outcome is that these files follow the same brace placement as everything else, with no change in behaviour.

Right now FinishScenes and its sibling scene builders put every opening brace on the same line as what it opens. That covers the namespace, the static class, Register, BuildVictory and BuildDefeat, the public Banner and EndButton helpers, the private FinishScreen and Row, the nested EndAnimation MonoBehaviour with its OnEnable and Play coroutine, the if block around the Complete-only reward rows, and the object initializer that builds CurrentCurrency. The code works. The only problem is that its layout differs from the Allman style the project otherwise expects, so whoever touches these files next either has to match the odd style or mixes the two.

The cause is simply how these files were written. Nothing in the logic depends on the layout, so the fix is purely mechanical: move each opening brace onto its own line at the indentation of the construct it opens, and touch nothing else. I am doing this as a separate, formatting-only change so that a later behavioural change to these builders, or to the EndAnimation timing, shows up as real edits instead of being buried in whitespace.

I considered a few other options. One is to leave the files alone and only format new code in the house style, but then every file stays mixed for good. Another is to reformat the whole project in one go with an IDE formatter. That risks touching unrelated files and reflowing long lines or comments that I want to keep, such as the long XML doc summaries and one-line calls like the Build.Button call that closes WrongMechMessage. Doing it file by file across the scene builders (FinishScenes, EndlessScenes, EssentialsScene, MissionsScene and the others in this set) keeps the scope clear.

There are a few edge cases to watch. Single-line initializers such as new MissionFinishUI.StatsBar { CanvasGroup = ... } inside Row stay on one line, since splitting them adds nothing. Only the multi-line CurrentCurrency initializer gets its brace moved. Array initializers written inline, such as the EpisodeStarts table in MissionsScene or the ThrottleControls array in EssentialsScene, also stay inline. Braceless single-statement ifs, like the episode-advance check in the missions loop, stay as they are: adding braces would change more than the layout. The XML doc comments keep their position just above each member, and the Chinese label strings in Banner calls and buttons must not be re-encoded.

Other things have to move with this. The endless, essentials and missions scene files get the same treatment so the Example builders are consistent. Callers such as EndlessScenes use FinishScenes.Banner and FinishScenes.EndButton by name. Since no signatures change, those calls need no edits. I still need to check that no file ends up half-converted and that any editorconfig or formatter settings in the project agree with Allman braces, so the style is not reverted the next time someone saves.

On verification, a behavioural test is not really the point. What matters is that the project compiles and that a whitespace-insensitive diff of each file is empty. Running the existing scene setup should still register the VictoryAnimation and DefeatAnimation builders, show the banner, and fire OnFinished once EndAnimation's Length of 2 seconds has passed.